The door-slam sequence on map 16, where two doors close behind the player, has no story test. When the player walks into its trigger, movement should lock while the event plays. Both doors should then swing shut, an invisible barrier should switch on so the way back is blocked, control should return, and the event should be recorded in the map's saved state so it doesn't replay. The door models are placed lying on their side, so their final orientation is easy to get wrong. This sequence should be pinned down the same way the window event before it already is.

The map 16 story test builds a window event and checks it. After the player enters it, it confirms that movement is freed again and that `CP.datosMapas[16, 3, 0]` is set to 1. I want to continue that same scene with the door-locking event rather than build a separate fixture. That way it reuses the scene setup and the existing `Evento`, `Obj`, `Inspector` and `Entrar` helpers, and the second event's flag should land in the next slot, `[16, 3, 1]`. The event needs an `AudioSource` with `playOnAwake` off, two door transforms, a camera point, and a disabled `BoxCollider` for the barrier, all wired through the serialized field names.

The tricky part is orientation. The door models stand on their side with X at 270, so a swing about their forward axis shows up in the Y euler component on read-back. I give the left door Y 270 and the right door Y 90 to start. After the event, the left door should read about 358 and the right about 2, checked with a 0.5 tolerance. `localEulerAngles` returns values in 0–360, so the left door is checked against 358 rather than -2. If the rotation is applied about the wrong axis, these Y values won't match, which is exactly the mistake the test should catch. The event code this drives may itself need adjusting to pass, and that still needs a look.

Timing is checked in two steps. After 0.2 seconds, `Mov.restringirMov` must be true, showing the lock starts immediately. After a further 3 seconds, the doors must be shut, the barrier enabled, movement unrestricted, and the flag set to 1. I assume the event completes inside that window; if its duration turns out longer, the wait has to grow with it.